When the app runs under a culture whose date separator is not "/", or whose calendar is not Gregorian, the company acquisition and disposal dates fail to load in the company UI and property editor. Their setters accept only yyyy/MM/dd. The dates should show correctly on every machine, whatever its regional settings.

The CompanyUI constructor formats AcquisitionDate and DisposalDate with ToString("yyyy/MM/dd") and passes the result to setters that, as the comment notes, accept only the yyyy/MM/dd pattern. No culture is given, so the thread's current culture applies. In a custom format the "/" stands for the culture's date separator, so a machine using "." or "-" gets a string the setters reject. A culture with a non-Gregorian default calendar can also shift the year. Null dates still become string.Empty, so that path is fine.

I could quote the slashes as literals, but that fixes only the separator and leaves the calendar issue. Passing CultureInfo.InvariantCulture fixes both. The property editor helper has the same pattern and needs the same change. I still need to check that each file imports System.Globalization. A test should set the current culture to one with a different separator, build CompanyUI, and assert the yyyy/MM/dd string comes out.